The migration that adds the newer client columns to the "sts" schema (InitiateLoginUri, RequireDPoP, DPoPValidationMode, DPoPClockSkew) no longer lines up with the column-creation helper, whose schema parameter now has a different name. The named argument these calls pass does not match it. The upgrade code needs to compile again and keep creating these columns in the "sts" schema on existing databases.

Each block checks ColumnExists("Clients", ..., "sts") and, if the column is missing, calls CreateColumn with the column name, SQL type, nullability, an optional default such as "0" or "'00:00:00'", and a named argument schema: "sts". The helper's schema parameter is probably now called tableSchema, so the named argument schema no longer binds. I keep the names explicit rather than switching to positional arguments. Some calls pass a default value and some do not, so a positional schema argument could easily land in the wrong slot, and the named form keeps the intent obvious.

The fix is to rename the named argument to tableSchema in all four calls. Types, nullability, defaults and the ColumnExists guards stay exactly as they are. Other callers of CreateColumn elsewhere in the project that still pass schema: need the same update, and I will search for them. A test should run this upgrade against a database that lacks the columns and confirm they appear under sts.Clients with the expected defaults. Running it a second time should be a no-op.